Each transmission in the conversation view carries a state for its transcript, but the state names are vague ("Yes", "Nothing") and split one case in two. A transmission that was left out of transcription and a remembered run with no text both mean the same thing to the listener: no words were written and none are coming. Yet they show as different states. The wanted set has four clear states: not written, pending, written, and inaudible (transcribed, but nothing could be made out). The UI can then show and announce each case plainly, and shows alike the cases that are alike.

Two places in `ScannerHost` set `Words` on a `ConversationEntry`. The first is the method that takes a finished transcript for a conversation entry. It finds the last entry matching `endedAt` and `frequencyHz` and sets `Text`, which is null when blank. It sets `Words` by a chain: pending gives `SaidText.Pending`, then leftOut gives `SaidText.LeftOut`, then blank text gives `SaidText.Nothing`, and anything else gives `SaidText.Yes`. The second is `Entry(ActivityEntry)`, which rebuilds a conversation entry from a remembered run. There, null text gives `SaidText.Waiting`, whitespace-only text gives `Nothing`, and anything else gives `Yes`. So "left out" and "waiting" are two names for a run with no words, and `Yes` and `Nothing` say nothing about what happened.

I am reworking `SaidText` into four values: `NotWritten`, `Pending`, `Written` and `Inaudible`. `NotWritten` covers both transcription being off and a transmission being left out. In the transcript path, I keep the order of the chain exactly as it is. Pending still wins over leftOut, and leftOut still wins over blank text, so a pending entry with empty text stays `Pending`, not `Inaudible`. Only the names change: leftOut becomes `NotWritten`, blank becomes `Inaudible`, and anything else becomes `Written`. In `Entry`, a null `Text` on a remembered run becomes `NotWritten`. I read null there as "no words and none on their way," probably because a remembered run has no transcription still queued for it. Whitespace-only text becomes `Inaudible`, and its `Text` still comes out null, the same as before.

I could keep the old names and just add doc comments. But renaming the values removes the duplicate state and makes each value describe itself. Everything else that switches on `SaidText` still needs a look and an update: components, styling, and any localized text keyed by the value names. Tests should pin down the full mapping. Pending with leftOut set should still give `Pending`. Left out should give `NotWritten` with null `Text`. Whitespace text should give `Inaudible` with null `Text`. Real text should give `Written`. For a remembered run, null, blank and non-blank text should give `NotWritten`, `Inaudible` and `Written`.